The broker clients keep order-ownership records and order-link/in-flight tracking in fields whose names describe neither. In the Interactive Brokers client they read as a router and an "exit probe", and the TWS client calls the same link bookkeeping a "durable gate". Readers cannot tell what each field is for. I want each field named for what it stores, the same name across both clients, and no change in behaviour.

In the order-placement path, the client awaits `OrderRouterField.SaveAsync` for the pending order before it writes `positionsByKey`, the client-id registration and `orderCache`. It then tracks exits through `ExitProbeField`. For a closing order that means `SetCloseConid` and `AssignFollowUp`. Otherwise it calls `UpsertLink`. In both cases it ends with `RemoveInFlight` and `RemoveInFlightByNativeOrderId`. The first field persists which orders we own. The second keeps links between entries, protections and closes, plus in-flight records. The TWS client does the same link work through `durableGate`. None of these names helps a reader, and the same job goes by two names.

I'll call them `ownershipStore` and `orderLinkStore` and point every call site at them. That covers the volume resolution, the order-update handler, the recovery context, the bracket submission and the TWS bracket code. The declarations probably need renaming too, and any remaining references need a search across the project. The methods, their arguments and the order of calls stay the same. The save still happens before any cache write, so a throwing save still leaves the caches and exit tracking untouched. Nothing behavioural should move. A build plus the existing tests should be enough, especially those covering in-flight removal after a broker report and linking protection orders to their parent. Those tests should pass unchanged.